Reading the password from a Credentials object returns the wrong value: garbage or data from outside the structure, not the string stored in the password field. The getter should return exactly the stored password, so that credentials passed across the native boundary can be trusted.

The password getter on Credentials computes the field address as m_holder.GetValue() + 32 and reinterprets the result as a StringValue pointer. The comment says the password sits in the second 32-byte slot, at byte offset 32. But GetValue() probably returns a typed pointer rather than a byte pointer, and C# pointer arithmetic scales by the pointee size. So "+ 32" moves 32 elements, not 32 bytes, and lands well past the field, likely past the whole struct. That explains the garbage reads.

I'll cast to byte* before adding the offset, so 32 means bytes and matches the comment and the native layout. I could instead divide 32 by the element size, but that hides the byte offset and breaks if the pointer type ever changes. A setter or other slot accessors probably use the same pattern and need the same fix; I still need to check them. A test should store a known password and a different username, then check that reading the password returns exactly the stored password and not the username.